The sketch figure producer and its sibling producers in the design server are full of accessors that copy a field, literal or call result into a local variable purely to return it on the next line. This padding makes simple getters harder to read and review. The wanted outcome is for each of these methods to return its value directly, with no change to what any method returns.

The other getters in this producer follow the same two-step pattern. getAllProxies builds an Array, assigns it to a Sequence local and returns that. getAttributeName puts "_SketchFigureProducer" in a local first. getParameters, getPrimitiveId, getSketchProxy and getSketchMember all stage their value in a throwaway variable. None of these locals is read again, and none changes the value's type in a way the return doesn't already do. The widening from Array to Sequence happens implicitly at the return, because the declared return type is Sequence. So I can return the expression itself and behaviour stays the same, including the empty Array from getParameters and the getMemberOriginal call in getSketchMember.

I keep the explanatory comment in getParameters, since it still documents why the sequence is always empty. I don't touch method signatures, overrides or the this. qualifier on primitiveId. The sibling producers use the same idiom, so I make the same edit there to keep them consistent: the point, mid-ratio, axis-angle plane, end-plane and edge-parameter producers, plus the MemberwiseClone override. Existing tests on attribute names, proxy sequences and parameter emptiness should pass unchanged. The thing to confirm is that getAllProxies still holds exactly the sketch proxy and that getAttributeName keeps its exact string.